The console host can't carry a new player through registration. Scene 1 loads with only a main camera, so there is no registration window, nickname field or register button. Typing a command can only send a message by name with no sender, so there is no way to fill an input field or to pick a row in a message box, such as "skip tutorial" or the error notice's OK. The host should build the registration window when scene 1 loads, let the user type into a shown input field by its name, and let the user click the N-th shown button of a name. That way a first run can be played from the console.

Today the sceneLoaded handler only adds a "Main Camera" with a Camera and AudioListener for every scene. The input loop splits the line, returns on "quit", and otherwise calls Main.Send(words[0], null, arguments), where numeric words are turned into ints. Because the sender is always null, anything that reads the sender gets nothing. Message-box rows are probably such handlers, since they share one dataName and tell rows apart by which button was pressed. Nothing can fill an InputFieldControl either, and the registration scene has no window to fill at all.

I'll make the handler a block. When scene.buildIndex is 1 it calls a public static helper that builds a RegisterWindow with its progress Image, a nickname InputFieldControl with dataName "nick_name_to_register", and a ButtonControl with dataName "register". This matches what the first-run test sets up. For input, I first look for an InputFieldControl whose dataName equals the first word and set its InputFieldConponent.text to the rest of the trimmed line. I keep the raw remainder rather than the split words so that a nickname with spaces or quotes reaches the field intact. The field's own handling should then normalise it, as the test expects "Al  i''ce" to become "Al i'ce". Otherwise, if there is exactly one int argument, I take the N-th active-and-enabled ButtonControl of that name and send with it as sender and no arguments. If no such button exists, I fall back to the old send with the parsed arguments. The fallback matters because some plain messages may take one int.

There are edge cases. An index past the shown buttons yields null and falls back. Inactive buttons are skipped so row numbers match what is visible. A field name shadows a message of the same name, which is acceptable since only shown fields count. A test should check that the field text reaches Data, that the register button's enabled key follows the nickname's validity, and that pressing row 0 of a message box acts like a click.